When exactly two banners are active, the carousel shows four pages (each banner plus a clone) but only two dots. As it switches, the dots should alternate first, second, first, second. Today they can fail to follow the pages, which makes the indicator misleading.

In the two-banner case the controller clones both banners into m_banners. The list becomes source 0, source 1, clone 0, clone 1, and then each item gets its Index from its Order. The idea was that clones carry the same Order as their source. But Order is probably the banner's position in the full, configured list, not its position among the active ones. When the two survivors are, say, daily and news out of a longer list, news's Order is probably past the last of the two dots, so that dot index has no point to light.

What I actually need is the dot each page belongs to. The list layout fixes that as i % 2, so I'll assign Index from the list position rather than from Order. Clones still share their source's Index, and Index always stays within the two dots. The other branch is left alone. A test should keep only two non-adjacent banners active, reinitialise, and check that the ids are daily, news, daily, news, that there are two points, and that the lit dot goes 0, 1, 0, 1 across auto-switches.